Two clone tests still assume that cloning between sensors of the same kind raises warnings: two in the port-checkbox test and one in the button-triggered test. Cloning alike sensors no longer warns, so these tests fail or pass for the wrong reason. Update them so they expect a clean clone with no warnings. The button-driven test should also only judge the result once the clone has actually finished.

The first test checks two ports, runs StartCloning, and then asserts that m_Warnings holds exactly 2 entries, along with the resource message 145 and the copied "2345" values. Sensors that are alike now clone without any warning, so I am changing the assertion to Assert.Empty(m_Warnings) and adding a comment that says why. The message and value checks stay as they are, because they still describe a successful clone. The button-driven test asserts afterwards that there is 1 warning. That check simply goes away; I am not replacing it with an empty check, because the first test already pins the no-warning behaviour.

The button test has a second issue. Its wait loop stops waiting as soon as m_Messages is non-empty, and then it reads the sensor value and flashes the window. With no warnings in the way, the message can probably show up while the tray is still busy, so the result would be read too early. I am making the loop keep waiting until a message exists and Field(main, "m_CloneTray") reads 0 again. That way copied, flashing and the message are checked only after the clone has really ended.